The licence manager code is harder to read than it should be. A local holding the key check result has a cryptic two-letter name, and a comment points at a hard-coded line number that will drift as the file changes. A constructor parameter in another licence manager is misspelled. Clean these up without changing behaviour.

In `IsLicenseInvalid` the result of `LicenseChecker.CheckKey` is stored in `kr` and read several times. That name says nothing about what it holds, so I'm renaming it to `result`. Separately, a comment in the update path says it "runs before line 95 overwrites the flag". Line numbers shift with every edit, and this one may already be wrong, so I'm rewording it to point at "the flag is overwritten below". The comment keeps its meaning without depending on position. In `SuperSalePackLicenseManager`, the constructor parameter `separetedLicenseChecker` is a typo, so it becomes `separatedLicenseChecker`, both in the signature and in the base call.

None of this should change runtime behaviour. The conditions, the order of statements and the values assigned all stay as they are. The only risk is the parameter rename: any caller that passes it as a named argument would break. I still need to search for that, though probably there are none. For tests, the existing licence manager tests should pass untouched. There is nothing new to pin down beyond the build compiling cleanly.